The list of domestic partner clubs in the partner-club selection code has a misleading name. It suggests same-league clubs are excluded, yet it holds every eligible club from the player's association, same league included. The comment even has to warn "despite the name". Please rename it so it says what it holds, so readers are not misled. Behaviour must stay exactly the same.

The loop over every club from 1 to num_clubs sorts eligible clubs into two groups. When clubAssocID equals associd_i, the club goes into sameAssocNotSameLeague. Otherwise it goes into partnerClubs. Each group is shuffled on its own, and then the domestic group is put first with Enumerable.Concat. Nothing filters on playersLeagueId at that point, so the "NotSameLeague" part of the name is false. The comment above the declaration admits this with "Despite the name". I'll rename the variable to sameAssocClubs and reword the comment to describe what the list holds without apologising for the name.

This is a local variable, so the rename only touches its declaration, the Add call, the Shuffle call and the Concat call, all in this method. No other file should need edits. There is no change in behaviour to test: domestic-first ordering, per-group shuffling and the later removal of the AI club's own team all stay as they are. A good check is that the file still compiles and that no stale reference to the old name is left.